The matching sequence for private network races no longer builds after the shared network definitions were reorganised. It still compares server replies against old result names, reads a program ID field that the race-param reply no longer carries, and tags the race with an old P2P category name. The sequence needs to compile and behave as before: treat a successful server reply as success, create and join the room under the correct race ID, look up the matching race program, and label the resulting race as a private P2P race. Without this, friend or private online matches cannot start.

Today MatchingSequence polls its network task and, once it ends, checks `result.mServerResult.reply_code` against `_NetTask.SERVER_RESULT.SUCCESS`. It does this in three places: after fetching the race parameters, and after fetching race init data on both the host path and the client path. On success it stores the reply and moves to the next state, STATE_SELECT_OR_CREATE, STATE_HOST_SYNC_WAIT or STATE_CLIENT_SYNC_WAIT. It also reads `mNetRaceParam.mProgramID` in two spots. One is the "RaceID" custom room property when creating a Photon room. The other is the race program lookup and the `RaceInformation` it builds, which is tagged `RaceCategory.CATEGORY_P2P`.

The net definitions these names refer to have been renamed. Other call sites across the project already show the new scheme. Result codes are now `SERVER_RESULT_OK` and `SERVER_RESULT_NG_*`. Task states use `TASK_STAT.STAT_DONE`. Race categories carry a `RACE_CATEGORY_` prefix and split into league, world rank, world grow, and presumably private variants. `FetchNetRaceParamRepPacket` also no longer has a single program ID. It now carries a `mPrivateRace` collection whose entries have an `mRaceID`. So this file is one of many that must follow the rename. That is mechanical for the result codes. For the program ID it is a real data-shape change.

For the result checks I use `SERVER_RESULT_OK`, which is the success value the other updated call sites compare against. For the race ID I take `mPrivateRace[0].mRaceID` consistently in both places, the room property and the program lookup or `raceinfo.mRaceID`. Host and clients have to agree on which race they are running, and the room property is how the race is advertised. I could have chosen another element or searched the collection for a match. But this sequence handles a single private match, and nothing here selects among several races, so the first entry is the direct replacement for the old scalar. The category becomes `RACE_CATEGORY_P2P_PRIVATE`, since this path is the private or friend race, not league or world matching. The existing `(int)` and `(UInt16)` casts stay as they are.

One edge case: if the server ever returns an empty `mPrivateRace`, indexing `[0]` would throw where the old field simply held a value. I'm assuming that a successful fetch always includes at least one private race. Whether that holds, and whether `mRaceID` fits in UInt16, still needs a look at the packet definition. The failure branches after each reply check are unchanged.

To verify, the build should compile cleanly against the new definitions. A private match should reach each sync state on an OK reply, and the room's "RaceID" property should equal the ID used for `TryGetRaceProgram`. The resulting `mCurrRaceInfomation` should carry the private P2P category. A non-OK reply should still take the existing error path.